The keyboard shortcut editor accepts a bare letter or digit, with no modifier, as a global hotkey. That key would then be taken from typing in every application. Such bindings should be rejected with a clear message asking for a modifier.

When the shortcut editor is listening, the key handler builds a `HotkeyBinding` from `_listeningModifiers` and `_listeningVirtualKey` and shows it in `ListeningDetectedText`. It then runs the conflict check against the other action. Nothing stops `_listeningModifiers` from being zero while the key is a plain letter or digit. Saving that binding would make every press of that character in any app trigger the hotkey. I want the check placed after the detected text is updated, so the user still sees what they pressed, and before the conflict check, so they get the more basic error first. It should call `ShowListeningError` and return early, like the existing error path.

I only block A–Z and Number0–Number9 when no modifier is held. Function keys and other non-character keys alone stay allowed. I want to be careful with C# pattern precedence: `and` binds tighter than `or`, so both ranges sit under the single `is` pattern. The modifier test applies to both ranges. The new localized string `Settings.KeyboardShortcuts.ModifierRequiredError` has to be added to the resource files. A test should confirm that a bare letter and a bare digit are rejected, that the same key with a modifier passes on to the conflict check, and that a bare function key is still accepted.